Tidy up the property-grid code that edits exercises and variables. Today it carries several small hazards. A declaration uses a non-ASCII whitespace character. The unit sub-properties are tagged with bare numeric Ids that silently depend on the order of the eID enum. The level list detects the unset level by its integer value. A local variable has a misleading name, and two results are stored but never read. I want the code to say what it means without changing behaviour: same grid, same labels, same Ids read back when a property changes.

In the Exercise branch of the delete handling, the declaration of variable is written with an ideographic full-width space between var and the name, not a normal space. It compiles, but it trips search, diff and review tooling and is easy to miss. I want a plain ASCII space there. It makes no semantic difference, but it is the kind of character that causes confusing problems later.

The unit properties are the more important issue. The PhysicalQuantity and Symbol entries have their Property.Id set to the literals 1 and 2. Comments explain that grid_PropertyChanged reads these back as eID.VariableUnitPhysicalQuantityType and eID.VariableUnitSymbol, and that they "must stay in step with the enum order". That warning exists only because the coupling is implicit. If someone inserts or reorders an eID member, the grid silently routes edits to the wrong handler. Assigning (int)eID.VariableUnitPhysicalQuantityType and (int)eID.VariableUnitSymbol directly removes the coupling, so the ordering warning can shrink to a note that the Id is read back as eID. I prefer this to keeping the literals and adding an assertion. The cast is the single source of truth and costs nothing. The values stay identical as long as the enum is unchanged, which is exactly the property I want.

The level-name enumerator has the same kind of problem. It yields "-" when (int)item == 0 and item.ToString() otherwise. Comparing against BasicExercise.eLevel.None states the intent, which is the unset level, rather than relying on its numeric value. I still need to confirm that None is the member that currently has value 0. Otherwise the first displayed entry changes and any index-based mapping between the list and the enum shifts. I also need to check that no other eLevel member shares that value.

In the IsRoundTolerable case, the enumerator for MaxRoundTolerance is held in a local called decPlaces. That name looks copied from a decimal-places branch and suggests the wrong property. Renaming it to enuMaxRoundTolerance matches the enuCurrent naming used nearby. The visibility logic keeps using variable.IsRoundTolerable unchanged. In the worksheet listing, the result of addSubCategory<Exercise> is stored in enu2 and never used. After the grid rebuild, the result of FindEnumeratorByPropertyName is stored in tmp and never used either. The existing comment already says so. I drop both locals and keep the calls, because each call may have side effects: adding the subcategory, and possibly moving the selection during the search. Removing the calls entirely could change behaviour, so I won't.

None of this should touch anything outside this file. The only cross-file dependency is the eID and eLevel definitions, which I read but don't modify. grid_PropertyChanged keeps comparing against the same enum members, so it needs no edit. It is still worth a quick look to make sure it casts the Id back to eID rather than switching on raw numbers.

For tests, I would first pin down that the unit subproperties carry Ids equal to (int)eID.VariableUnitPhysicalQuantityType and (int)eID.VariableUnitSymbol. I would also check that editing each one reaches the matching branch of the change handler. Second, the level-name sequence should yield "-" exactly once, at the position of eLevel.None, with ToString() names elsewhere, and should have the same length as the enum. A rebuild of the worksheet listing should still number exercises from 1 in worksheet order.